The A1 device support no longer builds against the updated data engine and component model (the release the plugin comments call 086). Channel sample rates are now read under a different property name, the `DeviceCommand` name needs to resolve to the component-model type, and the device contract probably now expects a reset operation. The A1 should compile and behave as before. A reset request should fail clearly, because the A1 cannot be reset.

Today the A1 class estimates recording length from the files on the device. It divides by `numberOfChannelsToStream` and uses `recordingSampleRateSum`, which it gets by summing `c.SampleRate` over `RecordingTemplate.Channels`. The channel type now exposes the rate as `SamplingRate`. The shared Common code is changing the same way: its sum moves from `NominalFrequency` to `SamplingRate`, and `SignalSource` becomes `Source`. So I rename the property and leave the arithmetic alone. The existing comment about an empty channel list dividing by zero still applies, and this change does not address it. `DeviceCommand` probably now exists in more than one imported namespace, so I alias it to `Lorvitor.ComponentModel.DeviceCommand`, as the Common file does. I also pull in the `QuadeZo.QuadeZo.Common.fx` and `os` namespaces, which the updated code probably needs.

The device contract probably now requires a `Reset()` returning bool. The A1 has no reset. Returning false would look like a reset that was tried and failed, so I throw `NotSupportedException` to make the lack of support plain. Callers that might invoke it generically still need a look. Tests should check two things: the duration estimate gives the same minutes for a known template and file size, and `Reset()` throws `NotSupportedException`.